When loading a DVD resource's details from the database, an exception from opening the connection, executing the query or reading a row leaves the SQL connection open and undisposed. The connection should always be closed and released, whether the lookup succeeds or fails, so connections do not leak.

Right now the DVD lookup in ResourceDVD opens conn, runs cmd.ExecuteReader, loops over the rows to copy DVDUniqueID, Director, Cast and Language, and only then calls conn.Close and conn.Dispose. Any exception along that path, such as a failed Open, a query error, or a missing column on dr["..."], skips both calls. The connection is then left for the finalizer and is probably held out of the pool until then. I'm wrapping the open, read and loop in a try and moving Close and Dispose into a finally. A using block would work just as well. The try/finally keeps the existing explicit calls and changes as little as possible. Calling Close when Open itself threw should be harmless.

Behaviour otherwise stays the same. The last matching row still wins, no rows still leaves the fields null, and exceptions still propagate to the caller. The data reader itself is never closed explicitly. Closing the connection should cover that, but it's worth a look later. A test should force a failure, for example an unreachable server or a bad column name. It should assert that the exception surfaces and that the connection's State is Closed afterward.